The parser for CSV-style output in the agent client mishandles rows. It always drops the last piece after splitting, so a data row is lost when the output has no trailing newline, and blank lines are parsed as bogus rows. Every real data row should be read, and blank lines should be ignored.

Right now the loop over `rowItems` starts at 1 to skip the header and stops at `rowItems.Length - 1`. This assumes the text always ends with a newline, so that the final element is the empty tail. When the output lacks that final newline, the last element is a real row and it gets silently dropped. Any blank line in the middle is also handed to the quote-aware comma split as if it were a row.

Rather than guess whether a trailing newline is present, I'll iterate to the full `rowItems.Length` and skip any element where `string.IsNullOrWhiteSpace` is true. That covers the empty tail, CRLF leftovers that reduce to whitespace, and blank interior lines in one rule. The header skip at index 0 stays the same, and so does the splitting comment and logic. Tests should cover output with and without a trailing newline yielding the same rows, a blank line between rows being ignored, and header-only input producing no rows.